Loading object relationships breaks UI translation lookups, because language switching and string lookup stop working afterwards. Languages with no localized entry return nothing instead of English. The Simplified Chinese font name does not match the language name. The tests should cover all three.

Right now `LoadObjectRelationship` parses the ObjRelation asset into `UIjd` and points `currentUILanguage` at it. That clobbers the UI language data, so a later `setLangeuage` or `GetTargetStr` probably reads relation data instead of translations. I'll keep the relation data in its own field, `currentObjRelation`, and have `GetObjectRelation` return it, so the two data sets stop sharing state. In `Localization`, `LocalizedString` only fills the string when the entry has the current language key. I'll add a fallback to the "English" entry when that key is missing. The case for "ChineseSimplified" in the font switch returns "SimplifiedChinese", and I'll change it to "ChineseSimplified" so it matches the language name.

The tests need to pin each of these. After loading relations and switching to Russian, `GetEnglishLanguage()["Rate Us"]` should still be "Rate Us", and `GetTargetStr("Rate Us")` should differ from it. The existing font assertion changes to "ChineseSimplified". After `SetLanguageName("Klingon")`, `LocalizedString("YesBtn")` should return "YES".